MainWindow is split across several partial files, and each one carries its own bool-to-visibility converter: a static field, a nested converter class, and sometimes a Bind helper. These copies are identical in behaviour. Within one partial class they collide and the window does not build cleanly. The window should rely on a single shared converter while row visibility behaves exactly as it does today.

In this file MainWindow keeps a static VisibleWhenTrue field backed by a nested VisibilityConverter. It maps only a boxed true to Visible and everything else to Collapsed. Its ConvertBack returns true only for Visibility.Visible. The other partial files declare their own VisibleWhenTrue fields and BoolToVisibilityConverter classes with the same semantics, and one of them also has its own Bind helper. All of these are members of the same partial class, so the duplicate names cannot coexist. That is the root problem, not just untidiness. Row templates already reference a BoolToVisibility member, which suggests the converter should live in one place.

I'm removing this file's field and nested class instead of keeping one of the per-file copies. Every copy's Convert is the same `value is true` check, and the two ConvertBack forms are equivalent, so dropping this one changes no behaviour. ShortBrushWhenTrue stays because nothing else duplicates it. The Ixvinix.Application.DTOs using appears to be unused here, so it goes too. I still need to check any VisibleWhenTrue references that remain across the files and point them at the shared converter. A test should pin true→Visible, false, null and a non-bool value→Collapsed, and Visible→true on the way back.